The tuning code caps the maximum steering angle with a hard-coded 75 degrees, which can drift out of step with the steering limit the tire simulation uses. The cap should follow the single shared steering-geometry limit, so tuned vehicles never exceed what the simulation supports.

Right now MaximumSteeringAngleDegrees is set to the smaller of LockBeforeExperiments times HandlingFlags.SteeringLock.Value and a literal 75f. That literal repeats a limit that SteeringGeometry in the tire simulation namespace already defines as MaximumLockDegrees. If someone changes the geometry limit, this tuning path keeps clamping to 75 and the two disagree. I will reference SteeringGeometry.MaximumLockDegrees and add the MimeLin.Vehicle.Simulation.Tire using. I won't define a new constant local to tuning, because that would just move the duplication somewhere else.

MaximumLockDegrees is probably 75 today, so behaviour should not change, but I need to confirm that before relying on it. I should also check whether other places hard-code 75 for steering. The comment mentioning 75 degrees would go stale if the shared value changes, so it may be better to reword it. A test should set a large SteeringLock multiplier and check that the result equals MaximumLockDegrees. A second test should check that a small product passes through unclamped.